There is no test yet that takes two machines from the online Loadout into the Hive's lockstep play. Writing one means reusing LoadoutTests' peer machinery: the separate load context and the frame-by-frame driving of both peers. Today that machinery is private to LoadoutTests, so the new test can't reach it without duplicating it.

Today LoadoutTests keeps its peer plumbing to itself. PeerContext is a private nested AssemblyLoadContext, and RunBoth is a private instance method. RunBoth steps EngineHost a frame, then calls the remote peer's Run through the instance helper Call, which relies on the test's own remote field. A new online Hive test needs the same two-machine lobby stepping, so both have to be reachable from outside the class.

I'll make PeerContext internal. I'll move the loop into an internal static RunBoth that takes the remote Type explicitly and invokes its Run method directly, since a static method can't use the instance Call. The existing instance RunBoth stays as a one-line forwarder, so current LoadoutTests callers don't change. The loop itself, its frame bound, its early exit on done and its one-millisecond sleep all stay as they are. The Hive test should pin down that both peers get through the lobby with this shared stepping.